Nothing currently verifies that the ember-shard "despair" aura does what players are told. Equipped alongside the ashen-core, it should slow creatures near the player. Unequipping it should restore their normal speed. A regression test is wanted so that a lingering slow, or an aura that never applies, gets caught.

Only a test is needed here, placed next to the existing rune tests before the chat notify preferences section. I start a host and spawn a "brinevan:wolf" three blocks from the player on the server. Then I record its blended "walkspeed" as the baseline. I run "/avq rune unlockall" so equipping isn't gated. Through the client's RuneSystem I equip "ashen-core" in slot -1 and "ember-shard" in slot 0. After 25 ticks the wolf's speed should be exactly 0.5 below the baseline, compared to three decimal places. That number is my expectation of the aura's effect, and I still need to check it against the rune's definition.

The second half pins down removal. I unequip slot 0 and tick 50 times, then assert the speed is back at the baseline. The aura probably refreshes a timed stat modifier rather than clearing it at once, so a longer wait is safer there. Comparing against the measured baseline rather than a hardcoded wolf speed keeps the test independent of creature config.